When rows are pushed to the unchecked units, any row with dml_indicator "U" has its delmark forced to "Y" so the update goes out as a deletion. That edit is made on the caller's DataRow and is never undone. After the call the caller's DataSet holds "Y" it never set, and any later unit that reads the same row sees the wrong value. The outgoing update should still carry the deletion mark. The caller's row should come back exactly as it was passed in, even when a unit returns a non-SUCCESS status.

In this provider, for each row with a non-empty dml_indicator, the code switches on intCount to pick a unit ("Party" and several others). Each case calls a parameter-building method that reads objDataRow and reports through stringStatus. Then it checks the status and calls objODBManager.SaveData. As in the sibling providers, update rows are presumably marked "Y" on the live row before the parameters are built. Nothing puts the old value back, so the change leaks out to the caller's DataSet and to any unit that reads the row afterwards.

The fix follows the pattern I am applying across the other Collaboration providers. Before the switch, I read objDataRow["delmark"] into a plain object. In every case, right after the builder returns, I write it back for "U" rows. The restore comes before the stringStatus check, so an early return on failure also leaves the row clean. Keeping the value as an object rather than a string means a DBNull or empty delmark is restored as it was, not turned into text. The parameters are already built by that point, so SaveData still sends the "Y". I prefer this to cloning the row or the DataSet for each unit: the mutation only has to last as long as the builder call, and the capture-and-restore is a small, local edit.

There are six cases in the switch, and each one needs the same restore after its builder. The last case has a blank line before its status check, and the restore still has to go directly after the builder. Only "U" rows are restored. That matches the fact that only they are marked, so "I" and "D" rows are never touched. Some paths in the switch may not mark the row at all; for them, restoring the captured value changes nothing. I still need to check that every case in this file actually sets the mark before its builder, and whether a builder can throw rather than return a status. A throw would skip the restore.

A test should pass a DataSet with a "U" row whose delmark is "N" (and another whose delmark is DBNull). It should assert that the built parameters carry "Y" and that the row holds its original value afterwards. It should also cover a builder returning a non-SUCCESS status, and check that "I" and "D" rows come back untouched.